In the prepayment manager, a voucher invoice whose VAT id cannot be resolved for the bookkeeping date crashes the VAT percent lookup instead of giving zero. Separately, when a transaction's customer is removed inside the processing loop, the destination info and customer carry over into later iterations. Both should behave cleanly.

The VAT percent property calls GetVatByID with the converted VoucherInvoiceVatId and the BookkeepingDate, then reads Percent directly. If no VAT matches that id on that date, the lookup probably returns null and the property throws. That property already returns 0.00m in an earlier guard, so falling back to 0.00m through a null-conditional read and null-coalescing keeps the same meaning without a second lookup or a new exception path.

In the loop, the branch that calls transaction.RemoveCustomer and raises RefreshTransactionItems then continues. It leaves destinationInfo and destinationCustomer holding values from the transaction that was just handled. Whether those variables are declared outside the loop and reused on the next pass still needs a look, but clearing both to null before continue stops stale data from leaking into the next transaction. Tests should cover an unknown VAT id giving 0.00m, and a removal followed by another transaction that must not pick up the previous destination.